The achievement test counts destroyed objects by adding to the objects counter directly. It never checks that breaking a real crate reaches that achievement. If the crate's destruction path stops reporting, the test still passes. The test should destroy an actual crate in campaign mode and confirm the objects achievement progresses, so the real counting path is covered.

Right now the test covers kills, objects, mods and stages the same way. It calls AchievementManager.Instance.AddAchievementCounter directly, and the comment says these mirror what Entity, DoodadLife, PickupPowerup and GameEventManager do. For objects that is only an assumption: nothing in the test shows that DoodadLife actually reports a destroyed crate. The civilians case above it already spawns a real PickUpCivilian and waits on progress. I want objects handled the same way, by spawning a real DoodadLife and hitting it.

I create a GameObject with a SpriteRenderer and BoxCollider2D, since DoodadLife probably needs them. I add DoodadLife, set Health to 1, call OnHit, and assert that ACHIEVEMENT_OBJECTS progress equals 1. Destruction probably plays a sound, so I create an AudioManager first. I set GameManager.Instance.Mode to CAMPAIGN so the crate sits in the first sector, where it drops no coin. I still need to check that this holds, because a coin spawn could pull in extra dependencies. I remove the direct objects increment and update the comment so it lists only kills, power-ups and stages. The assertion should pin down that a single OnHit that destroys the crate adds exactly one.